Localized text with a score placeholder renders incorrectly unless the placeholder is the very last thing in the template. "@best points" comes out as " points120", and a template with text after the placeholder gets an extra score tacked onto the end. The score should appear exactly where each placeholder sits, in both the Chinese and English strings, so translators can put it anywhere in a sentence.

Right now both the zh and en branches split the template with Regex.Split on splitStr. Then, for every non-empty piece, they append that piece followed by the score. This only works when the placeholder ends the string, because the trailing empty piece gets skipped. If the placeholder comes first, the empty leading piece is dropped, so the score moves to the end. Any text after the last placeholder also gets a score it shouldn't have. A template with no placeholder at all still gets the score appended.

The pieces are exactly the text between placeholders, so the score belongs between consecutive pieces and never after the last one. I'll append the score after every piece except the final one, and keep empty pieces so leading and repeated placeholders still count. This covers placeholders at the start, middle and end, several in one template, and none at all. I'm applying the same rule to both language branches. If splitStr ever holds a capturing group, Regex.Split returns extra elements and this would break, so that still needs a look. Tests should cover each placeholder position, multiple placeholders, and the no-placeholder case for both strings.